Across the GARNOLIA.API helpers, many small methods store a value in a throwaway local such as result, id or item and then return it on the very next line. This adds noise and trips static-analysis warnings about unnecessary local variables. These methods should return their expressions directly, with no change in behaviour.

In this file, three methods follow the same pattern: assign to a local named result, then return it. Contains(string name) builds a SQLinq query on SystemFilesData filtered by Name and passes it to CurrentDatabase.DataAdapter.AllData.Contains. The two Save overloads, one taking an HttpPostedFileBase and one taking a Stream plus a file name, forward to CurrentDatabase.SaveFile with the database name and root folder. The local is never read again, so returning the call directly has the same meaning. Argument evaluation order and exception behaviour stay the same. The same cleanup is happening in the user, master page, main menu, paging and menu helpers, so this file should match them.

I am only collapsing assign-then-return pairs. I am not inlining locals that are used more than once or that hold something meaningful, because that would hurt readability. Since behaviour is identical, no new tests are needed. The existing tests for Contains and the Save overloads, if there are any, should pass unchanged, and a build should confirm the return types still line up as bool and long.